In battle, the camera ignores the player. Pressing the view-switch button does not toggle between the top-down and 3D views. The camera also stays top-down when the hero's turn starts, the dice finish, a plane is chosen or the hero's plane begins moving. It should follow all of these.

When a hero exists, the camera listener creates a PlayerEventQueue for it, but it never registers anything on that queue. So events the hero raises through NofityPlayerEvent never reach the camera. I need to subscribe to five events: self-operate, self-plane move begin, dice end, choice plane and switch-button click. The switch click should toggle the view through the camera machine, and the other four should bring the camera to the 3D view. The handler methods for these probably still need to be written or checked against that behaviour.

I add each handler with the queue's AddEvent rather than calling hero.RegisterPlayerEvent directly. The queue keeps each pair, so RemoveAllEvent can unregister all of them when the listener is destroyed. I still need to confirm that teardown actually calls RemoveAllEvent. If the hero is null, nothing is subscribed.

Tests should check three things. The camera reaches the 3D position and angles after each hero moment. The switch click toggles the view both ways, with the expected last state. A destroyed listener no longer reacts when the hero later raises an event.